The vowel counter misses uppercase letters: "Apple" gives 1, not 2, and "AEIOU" gives 0. It should count Latin vowels whatever their case, so the number matches what a user sees. The code comment should say so too.

In btnEnter_Click, the vowel count walks the characters of tbWords.Text and probably checks each one against the vowels array, which holds only lowercase letters. Capital vowels never match, so a sentence that starts with "A" or "I" is undercounted. The comment above the array already says "Apple" counts as 2, but today the code gives 1 because only the 'e' matches. The simplest fix is to lower-case the text just before it is turned into the char array. I could add uppercase letters to the array, or lower-case each character inside the loop. Doing it once on the whole string keeps the array and the loop as they are. ToLowerInvariant avoids culture rules, such as the Turkish dotted I, changing what counts as a vowel.

The longest word is found and shown in lbLongWord before this point, from the original text. So the displayed word keeps the case the user typed. I will reword the comment so it states that case is ignored. Tests should check that "Apple" gives 2, "AEIOU" gives 5, mixed-case input counts the same as all lowercase, and the longest word keeps its original case.